The parking mission completes while the game is paused. If the car is slow and near the parking square when the break-car panel is up, the mission trigger fires and shows an ad behind the pause. Parking should only succeed during active play.

The current check in GameController compares the car's RCCCarControllerV2 speed against 0.4 and the distance to Arrow.Instance.ParringSguare against 2 units. When both hold, it hides infoPanel and calls AdsManager.Instance.Show("missiontrigger1"). Nothing in the condition looks at whether the game is paused. With time stopped, the car's reported speed probably sits near zero, so a car that has merely stopped close to the square passes the check. That can happen while the break-car panel is open. The angle is computed but not used, and I'll leave that alone.

Pausing here apparently sets Time.timeScale to zero, so the simplest gate is to require timeScale to be nonzero. This covers any pause, not only that one panel, and needs no new flag. Tracking the panel's active state would miss other pause paths. Whether the break-car panel really sets timeScale to zero still needs checking. A test should confirm that holding the car stationary in the square while paused does not trigger the mission, and that it triggers once play resumes.